When a contract has no matching transport contract, this endpoint stores a list holding a null entry for that contract ID. The integration and system paths skip such results instead. This path should skip them too, so callers never get null transport contracts back.

Today, for each contract whose ContractId is not yet a key in transportContractInContracts, I call _transportContractManager.GetByContractId and wrap the result in a single-element list without checking it. If the manager finds nothing and returns null, the dictionary still gets an entry whose list holds one null element. Any later code that iterates those lists probably dereferences it, or returns it to clients. The existing comment even notes that this path differs from the integration and system paths, which skip null results.

I'll put the lookup result in a local, and add the dictionary entry only when it is non-null, matching the other paths. Then a contract with no transport contract has no key at all, rather than a key with a null list element. I'm not inserting an empty list, because that would still differ from the other paths. Because the key stays absent, a repeated ContractId later in the loop calls GetByContractId again, which is a harmless extra lookup. I'll update the comment to say null is now skipped. Code that reads transportContractInContracts still needs a look, to confirm it tolerates a missing key. A test should mock GetByContractId to return null for one ID and a transport contract for another, then assert that only the second ID appears in transportContractInContracts and that no list holds a null.